The setup tool has two faults when it writes web configuration. When web.config already has an appSettings section, writing the new keys wipes out every setting that was there before, so user or site configuration is silently lost. Separately, when it lists unsecured servlet files, a file whose extension uses different casing (for example x.xmlservlet) makes setup crash. Existing appSettings entries should survive, and servlet files should be handled whatever the casing of their extension.

In the web.config routine, `node` starts as an empty string and the keys are appended to it. When `configuration/appSettings` is found, `settings.InnerXml = node` then replaces all of that section's children with only the freshly built keys, so earlier entries vanish. If `settings` is null, a new appSettings block is built as text and `settings` is switched to the configuration node. The comments there say that branch copies the existing children of configuration into `node`, so nothing is lost in that path.

The simplest fix is to seed `node` with `settings.InnerXml` when the section exists and with an empty string otherwise. Existing children then come first and the new keys are appended after them, and the InnerXml assignment keeps both. The null branch starts from the same empty string as it does now. One edge case is a key that already exists: it will probably appear twice. I am not adding de-duplication here, but that deserves a look. I also need to update the comment above the assignment so it says earlier children are kept.

In the servlet loop, `IndexOf(".XMLServlet", Ordinal)` is case-sensitive, while the file list matches without regard to case. A lowercase extension gives -1, and `Substring(0, -1)` throws. Switching to OrdinalIgnoreCase matches the lookup to how the files were found. The comment changes to match. Tests should check that a web.config with existing appSettings keeps those entries and gains the new ones, and that a file named with lowercase `.xmlservlet` produces a location entry without an exception.